The pro training room test only checks that the server's pro training challenges are listed. It never opens one. Learn mode is covered only by the replay test, which starts it from the gallery's learn button on a design that was just replayed in show mode. That skips the path a learner actually takes: open a pro training challenge from its tile in the room, build the pro's steps, and get scored. That journey should be tested end to end from the room. The replay test should then cover only show-mode replay, so learn mode is not tested twice.

Today ADesignsReplayPlaysItsStepsInShowModeAndScoresTheLearnersMatchingStepsInLearnMode does two jobs. It replays a two-step design in show mode and checks CurrentStep moving to 2. Then it calls EndReplay, enters learn mode through SelectedGalleryItem.Instance.OnLearn, places two cubes, and checks the finish page, two completed steps and a total score of 100. The pro training room test, meanwhile, adds a challenge pointing at a made-up "rocket-design" uid and checks only that the challenge's title is listed. The real way into learn mode is a challenge tile, and nothing tests it.

I'm moving the learn-mode half into the pro training room test rather than copying it. In that test the pro builds a real two-cube design in the editor and saves it, and the challenge refers to that design's globalUID. The test then clicks the tile, starts from the start page, and repeats the two-cube match and the finish-page check. That exercises the tile opening learn mode on the challenge's design, which the gallery route never touches. Keeping learn mode in both tests would duplicate the scoring assertions.

So in this file I rename the test to ADesignsReplayPlaysItsStepsInShowMode, drop everything after the show-mode step check, and update the class summary to point to ChallengeMapTests' pro training room for learn mode. Other code has to change too. The test player needs a UIPanel on InfiniteScrollChallenges.scrollView and some TutorialBrowseObject rows under the advanced scroller's wrapContent so there is a tile to click. The moved test should wait until the editor is enabled and editCanvasSaveInfo is loaded before pressing start. Without that wait, the learner's first cube could land before the pro's design is in place.